Deleting a contact or group from the tree asks for confirmation. Answering No still changes data. Declining to delete a contact wipes that contact's contact-frequency entry, and declining to delete a group removes the group's row from the search-group list beside the tree. Choosing No should leave everything exactly as it was. Only a confirmed Yes should clear frequencies or remove the side-list row.

In the delete handler, the contact branch calls outCon.Delete() only when the dialog returns Yes. After that branch, though, it always checks Timeslot1Contactfreq for offCon.CEntryID and calls RemoveContactFrequencyFromPeriod and ResetCurFreqcyDictionary. The group branch has the same flaw: AsyncDatagridviewDeleteDistribution(offDist.DistEntryID) runs after the Yes block regardless of the answer. So a No still strips the frequency and the grid row, while the Outlook item survives. The fix is to move both cleanups inside their respective Yes blocks, right after the actual delete. I could instead add a separate guard on dr, but nesting keeps each cleanup tied to the deletion it follows. Clearing outCon and outDist to null can stay outside, since that is just releasing references. What happens to the catch paths when Delete throws is worth a look.

The test extends the existing hosted flow. With the Suppliers contact selected and No answered, it expects the "Delete Contact" prompt and a frequency of 1 for that contact in Timeslot1Contactfreq. With the Suppliers group selected and No answered, it expects the "Delete Group" prompt and "Suppliers" still present in dataGridViewSearchGroup. The existing Yes path then runs as before.